The preview and the published website are built into the same output folder. When a page set to "Seite nicht veröffentlichen" is shown in the preview, its HTML lands in the output folder, and the next publish copies it to the web server. A page the user meant to keep off the live site goes live anyway. The preview should be built into a folder of its own, next to the output folder. The output folder should hold only what a real website build wrote, so publishing never carries preview-only pages.

Today the render engine's Process always writes into GetOutputFolderPath(project). That holds whatever the flavor is, even when BuildParameterInfo carries a StoreInformation whose OutputFlavor is Preview. WebProjectSettingsOutput.GetPreviewBaseFolder simply returns that same output folder, and the WebPreviewBaseFolder path macro repeats it. The preview server builds a forced page with OutputFlavor.Preview even when the call came from the external browser. So a page inactive for publishing, once previewed, leaves its file in the folder that publishing copies.

I am adding a single helper to RenderEngine, GetFolderPath(project, storeInformation). It returns the preview base folder for the Preview flavor and the output folder otherwise, and a null StoreInformation also means the output folder. Process uses it. GetOutputFolderPath keeps its meaning because publishing and the output macros depend on it. I am not putting a flavor check in each caller, because every place that needs the destination has to agree. IsCopyJobDirty in particular has to compare against the same folder the build writes to, or copy jobs would look clean or dirty in the wrong place. GetPreviewBaseFolder becomes a "Preview" folder under the project base. The WebPreviewBaseFolder macro follows it. The external preview server is served from the output folder, so its builds must use OutputFlavor.Output.

The test sets up a file copy publishing target and renders an inactive page with OutputFlavor.Preview. It should then pin down that publishing does not put that page into the target folder, while the home page does arrive there.